Several comments in the document data-access code name status values that the code does not use, such as PendingPrint, Timeout, AwaitingApproval and ApprovalCancel. The code itself uses DocumentStatus.Printing, TimeoutCancelPrint, Approval and ApprovalRefusal. Someone reading the cancel guard, the paging timeout handling or the approval logic gets pointed at the wrong status, and may check the wrong enum value. The comments should use the real DocumentStatus member names so the explanations match what the code checks and sets. Behaviour must stay exactly as it is.

The code already speaks in DocumentStatus.Printing, DocumentStatus.Approval, DocumentStatus.ApprovalRefusal and CancelPrint, but the nearby comments use other names. The cancel update's comment says cancellable statuses must be no greater than PendingPrint, yet the where clause compares DocumentStatus against DocumentStatus.Printing.GetValue(). The approval loop filters on DocumentStatus.Approval and sets Printing on Pass or ApprovalRefusal otherwise, while its comment names AwaitingApproval, PendingPrint and ApprovalCancel. The paging comment about UpdateTimeoutStatus names PendingPrint and Timeout.

I am only renaming terms in the comments to the enum members the code uses. I could instead rename the enum members to match the comments, but that would spread across every caller and stored meaning, and the comments are the part that is wrong. I keep the explanations as they are: the at-most-once cancel guard, the idempotent approval, and the note that only Reject refunds. In the paging comment I use TimeoutCancelPrint as the status timed-out rows show. This matches the other file's in-memory comment, which is also being changed to say documents at or below Printing past their Timeout show as TimeoutCancelPrint. I should still check that UpdateTimeoutStatus really writes that value.

Nothing runs differently, so no new test is needed. I should build the project to confirm that only comments changed. I should also search the whole project for leftover PendingPrint, AwaitingApproval, ApprovalCancel and OutDelayReading in comments, so these stale terms do not survive somewhere else.